When a target DFIR compile is cancelled, the caller's cancellation callback can fire twice for the same compile: once when the compile notices it is invalid due to cancellation, and again during cleanup. The callback should run exactly once per cancelled compile.

In the compile path, when `_invalidDueToCancellation` is set, the code invokes `onCancellation` and returns null. The cleanup code that runs afterward, probably in a finally block, still runs on that early return. It reads `compileCancellationToken.IsCancellationRequested`, calls `MarkTargetDfirComplete(canceled)`, and invokes `onCancellation` again if cancellation was requested. When both conditions hold, the caller sees the callback twice. That can probably double-count or double-clean state on the caller's side.

I'll add a local flag next to `canceled` and set it just before the early invocation. The later call then runs only when cancellation is requested and the callback has not already fired. `MarkTargetDfirComplete` must still run with the real `canceled` value, so I don't want to restructure the early return or skip the cleanup. A local boolean is the least intrusive fix.

A test should cover three cases. When the compile is invalid due to cancellation and the token is also cancelled, `onCancellation` runs exactly once. When only the token is cancelled, it still runs once from cleanup. When neither applies, it never runs.